When the Preferences dialog closes, its credits timer keeps ticking, and that can keep the closed dialog alive. The credits should rotate only while the dialog is on screen. They should stop when it closes and resume if it is shown again.

In the constructor, the Preferences dialog sets _creditsTimer to a 5000 ms interval and starts it. Nothing visible in the file ever stops it. After the user cancels or accepts, the timer keeps firing _creditsTimer_Tick, which probably holds a reference back to the form, so the dialog is never let go. The natural fix is to tie the timer to visibility. I hook VisibleChanged in the constructor and set _creditsTimer.Enabled to this.Visible. That stops the timer on close and starts it again if the same instance is shown a second time. Stopping it only in a Closing or button handler would miss other ways the dialog disappears and would not restart it on a re-show. I should still check whether a Dispose path ought to stop the timer as well.

A test should open the dialog and assert that the timer is enabled while it shows. It should then click btnCancel and assert that the result is Cancel and that the timer is no longer enabled.